In the scan-header summary class, the private helper that records the owning model has a meaningless name, fbu. The file's header comment also refers to it by that name. Readers cannot tell what the constructor does. The helper should get a descriptive name, in line with the sibling header classes that are getting the same cleanup, so the code reads clearly and consistently.

ScanTable's constructor calls a private method, fbu, and all that method does is assign the model to this.owner. The file's leading comment also says the constructor "passes the owning model to fbu", which tells a reader nothing. Sibling classes inside DataModel have the same one-line helper under other opaque names: fcp in LinearPredictorAlt, fci in LinearPredictor, fdz in TableLayout, fes in Segment, fca in FrameHeader, and fdc in QuantizerTable. They are all being renamed to SetOwner, so I'll use that name here too. That way the same concept has one name everywhere.

The method is private and its only caller is the constructor, so renaming it here can't collide with or affect anything outside the class. Still, I'll search for stray references to fbu. I also need to update the header comment so it names the new method. Behaviour stays the same: the owner gets set, and ToString goes on reading fields only. A build is enough to check this, and any existing ToString output tests should pass unchanged.